Starting the whole RAPID program and starting a single task each turn the raw controller start code into a StartResult on their own, with a duplicated rule for which results throw. The two paths can drift apart, and they should keep identical start-result and error semantics.

Right now Rapid.Start calls _rapidAdapter.Start, converts the uint through StartResultUtility.Convert, and, when mapError is set, throws ExceptionManager.Create(res) only for Error or IllegalEntryPoint. The task-level Start opens an Adapters.Task inside a using block, calls task.Start, and then repeats the same conversion and the same throw condition after the block. Its comment even says it behaves "as for the whole program". That is plain duplication, and a fix to one copy could easily miss the other.

I'll pull the conversion and throw rule out of Rapid.Start into an internal static helper that takes the raw code and mapError. Both Start methods will call it. Making it static and internal lets the task class use it without a Rapid instance or any new public surface. In the task version I'll return from inside the using block, which still disposes the adapter, but now after conversion and any throw rather than before. Tests should check that the helper throws only for Error and IllegalEntryPoint with mapError set, and that every code returns the converted result when mapError is off.